The Harmony patch code for the pallet display is cluttered and fragile. Every `TargetMethods` declaration spells out the full `System.Collections.Generic` namespace, which adds noise. The icon refresh also looks up the label icon child by a hardcoded "PalletLabelIcon" string instead of using the name the pallet factory gives that object. If the factory ever renames the child, the lookup silently fails and icons stop updating. The local variable is also named as if it were a GameObject when it is a Transform. Tidy this up so the lookup stays tied to the factory and behaviour is otherwise unchanged.

Each `[HarmonyPatch]` nested class here supplies its targets through a `TargetMethods` member. One is an iterator method, the one for `DefaultTransformCalculator.GetPosition`. Others are expression-bodied filters over `AccessTools.GetDeclaredMethods` for `DisplaySlot`, `Label`, `FurnitureSalesItem` and `FurnitureBox`. All of them declare the return type as `System.Collections.Generic.IEnumerable<MethodBase>`. The file already relies on LINQ's `Where` and on collection expressions, so the generic collections namespace is probably imported at the top or through a global using. I still need to confirm that before shortening the names. If it isn't imported, I'll add the using directive in this file, because nothing else should change. Harmony finds `TargetMethods` by name and return type, not by how the type is spelled, so dropping the qualifier doesn't change which methods get patched.

The more substantive problem is in `RefreshIcon`. It calls `slot.transform.Find("PalletLabelIcon")` with a literal string. The icon child is created elsewhere, and `PalletFactory.IconObjectName` is presumably the name it's given. Two copies of the same string can drift apart. If they did, `Find` would return null, the early return would fire, and pallet slots would quietly stop showing product icons with no error. Referencing the factory's constant makes the creation and lookup sides agree by construction. I prefer this to caching the renderer on the slot. That would mean new state and lifecycle handling across resets and loads, and a by-name lookup is cheap enough for an event-driven refresh.

While I'm in that method I'll rename `iconGo` to `icon`. `Transform.Find` returns a Transform, so the `Go` suffix is misleading. `GetComponent<Renderer>()` works the same on a Transform, so the rest of the method doesn't change. That includes the `PalletLayout.IsPalletSlot` guard, the null check, the product resolution through `PeekProductSO` or the label and `s_IDManager`, and the surrounding try block.

For edge cases, I need to check that the constant's value is exactly what the factory assigns to the created icon child, including case, since `Find` is case-sensitive. I also need to check that it's accessible from this class. If it's private or internal to another assembly this won't compile, and I'd need to widen its visibility rather than fall back to the literal. The filters themselves, including the exclusion of generic methods and the name sets, stay as they are.

Testing is mostly a regression check. I'd confirm the build succeeds and that Harmony reports the same set of patched methods as before. In game, placing products on a pallet slot, clearing it, toggling the product type and assigning a label should each update the icon as they did before. Restoring a label with no product present should also still show the labelled product's icon. A useful guard test would create a pallet through the factory and assert that finding the child by the constant returns a non-null object with a Renderer. That test fails loudly if the name ever diverges again.